Several report methods in the MsSql DAO classes store the result of ExecuteDataSet in a local DataSet variable only to return it on the very next line. Those pointless temporaries should go, with each method returning the dataset directly and behaving exactly as before, so the data access code reads cleaner.

In this file, two methods build strSQL, with extra clauses depending on CompanyID and hdsData[Constants.Parameters.intEntityID]. Each then assigns objMSDataTier.ExecuteDataSet(strSQL, out strErrMsg) to a local dstReport and returns it, falling through to return null otherwise. The local has no other use: it is not logged, checked, or inspected before returning. So I can return the call result directly. The out strErrMsg is still set the same way, because the call and its arguments do not change. The null fallback stays as it is.

The same pattern appears in sibling DAO classes with locals named ds and dataSet1, and one of them has redundant parentheses around the call. I will apply the same cleanup there and leave the query building alone. I am not adding a null check or error handling, because that would change behavior. This is purely a refactor, so the existing report tests should pass unchanged. A useful check is that both the returned dataset and strErrMsg match the current values for the same inputs.